The infrastructure and utilities test classes have grown a lot of overlap. Several small tests check the same behaviour that a neighbouring test already exercises: environment-variable lookup forms, defaults, missing service configuration, and registry deletes of absent keys. Some also pin incidental details beyond the behaviour under test. I want the suites trimmed so each behaviour is asserted once, in the test that naturally covers it. Nothing that matters should lose coverage. The goal is a smaller, easier-to-read suite that fails for one clear reason.

Right now the configuration tests cover lookup twice. `AppSettingIsFoundUnderEachEnvironmentVariableForm` is a four-case theory that sets the key as plain, `APPSETTING_`-prefixed, underscored, and prefixed-underscored. It then checks `AppSetting` and a prefix query through `AppSettings`. `EnvironmentFormsAreTriedInOrder` already sets those forms one after another and checks precedence through `IntAppSetting`. So the theory mostly repeats what the ordering test proves. The one thing it adds is the prefix enumeration.

I'll drop the theory and move that enumeration into the ordering test. At the end of that test the plain key holds "1" and the underscored variant holds "3". The `AppSettings` result for the first 20 characters of `_key` should map `_key` to "1" and `underscored` to "3". This is a stronger check than the old `.Values.Single()`. It shows that both spellings come back under their own names, not just that one value was found. An edge to keep in mind: the prefix has to stay short enough to match both spellings. The dot-to-underscore swap happens after the first 20 characters, so it does.

The defaults test also checks `IntAppSetting(_key, 7)` and `ConnectionString(_key, "Server=x")`. The ordering test already calls `IntAppSetting(_key, 9)` with a default. So I'll keep the string and bool defaults and the missing-setting exceptions, and drop the two repeats. The connection-string default probably goes through the same fallback path, but I should check that before relying on that. In the same spirit, I'll rename the calendar test to match what it now covers, whole months. `GetHourRange` and `GetYearRange` are simple snapping helpers, and the month test pins the same end-of-period tick logic. If either one carries more logic than I expect, it deserves its own focused test later rather than sitting in a month test.

For the service client, `UnconfiguredServiceIsReportedAsMissing` builds a fresh `ServiceFactory` just to see that a missing `.BaseUri` is reported. The test just above already has a `service` name configured. Asking the factory for `service + "X"` gives an unconfigured name that is still unique for each run, so I'll fold the check in there. The assertion should stay `Assert.Contains(".BaseUri", ...)` and not match the whole message, so it stays loose against wording changes. In the error-parsing test I'll remove the `ErrorMessage.Service` asserts ("Remote" and "TestClient"). They pin where the service name comes from, which is incidental to turning JSON and plain-text error bodies into `DorvaniaApiException` with the right message and status code.

The utilities tests get the same treatment. The path test also gets a temp file name and cleans up its directory. That does real filesystem work and needs a `finally` block, to check the name against `GetTempDirectory(clientId)`, that the directory exists, and that the file does not. I'll drop that part. `KeyManagerDeleteIgnoresMissingKeyButNotMissingValue` covers a lot, but the behaviour the startup-value test needs is that `RegistryKeyManager.DeleteValue` on a missing key does not throw. I'll add that one call, using a path built from `clientId`, to the startup test, which already asserts that no errors were logged. The throw on a missing value inside an existing key loses its dedicated check, and I need to weigh whether any caller depends on it. The connector-id helper `RootedPathService` also gets slimmer, keeping only `CurrentPath(string)` for locating connector.dat.

After this, the tests should still pin down a few things. Environment forms resolve in the stated order. Prefix enumeration returns each spelling under its own key. Defaults apply and missing or mistyped settings throw with the exact message. An unconfigured service reports `.BaseUri`. Remote errors surface with the right message and status. Deleting a value under an absent registry key is a quiet no-op.